Two things go wrong when the layout solver adjusts rooms and stairs.

First, when a stair is meant to be held in place, it is only bounded on one side in each direction. Its x position and length can drop, and its y position and width can grow, without limit. A held stair should stay within the threshold of its starting x, y, length and width in both directions.

Second, when a room is stretched to reach a boundary or a neighbour, its edge and centre move but its recorded width or length shrinks. The stored size then no longer matches its vertices, which corrupts later area checks.

When `tag` is set, the stair-holding block adds four rows for the stair at `stairInd`. Per its comment they are x <= x0 + thre, y >= y0 - thre, length <= l0 + thre and width >= w0 - thre, and the other side of each is left free. The width row sets coefficient 1 at `stairInd * 4 + 3`, right-hand side `initialv[...] - thre`, and type 1, so in `list_Types` a 1 means ">=" and a -1 means "<=". That one-sidedness is the bug. The solver can still push the stair's x and length down, or its y and width up, as far as it likes, so the stair is not really held.

I'll add the four missing sides in the same style as the existing rows: a new `double[k + 1]`, coefficient 1 on the variable, the bound in column `k`, and a type pushed onto `list_Types`. The new rows are x >= x0 - thre (type 1), y <= y0 + thre (type -1), length >= l0 - thre (type 1) and width <= w0 + thre (type -1). Each variable then sits in a band of plus or minus thre. I could tie each variable to its start value with a single equality row, but the code only uses the inequality types here, and a band keeps the thre slack the rows already intend. The comment needs rewriting to describe the two-sided band.

`arrayui_Types` is built from `list_Types` right after this block, so the four new entries flow through. Whatever reads the constraint matrix probably sizes itself from these lists, but I still need to check any code that assumes a fixed row count for the stair. With thre at zero the two rows for a variable pin it exactly, which is fine. A negative thre would make the band infeasible, but that was already broken on the existing side.

The room fixes are a sign error in the gap-closing logic. In the else branch that stretches the `other` room downward, `value` is `other.vertex[0].y - k.vertex[1].y`, which is the gap. The code moves `other`'s lower vertices down to `k`'s top edge and shifts its centre by half the gap. That is an edge extension, so `length` must grow by `value`, yet it is decremented. The horizontal twin that sets `vertex[2]` and `vertex[3]` to `k.vertex[0].x` has the same error on `width`.

The boundary-snapping cases, where `i` is in the upper half of `bounds[floor]` and `bdInds` contains `k`, have the same shape. The centre moves by `value/2` instead of the full `value` used for a plain translation in the else branch. That means one edge travels the full distance while the other stays put, so I'm making the size grow there too. The comment about the larger area shortfall also says the neighbour "shrinks", which becomes "grows".

A test for the stair should build constraints with `tag` set and check that each of the four variables gets one ">=" row at start minus thre and one "<=" row at start plus thre. For rooms, after gap closing or boundary snapping, the test should check that each room's `width` and `length` equal the spans of its vertices and that `center` is their midpoint. It should also confirm that the grown room now touches its neighbour or the boundary.